On the shipping page, postbacks sometimes break when the session-held edit state (handle and record id) is lost or overwritten, for example when another window of the same session opens a different record. The page then acts on the wrong record or mode. Building the container text also throws when no container entries exist. After a save disables the form, the enter routine should not fire again on later postbacks. The page needs to keep its own edit context across postbacks.

Right now the page reads Session["handle"] and Session["leid"] on every request. Session is shared by every window in the same user session, so a second window can change those values between postbacks of this page. The fix is to copy both values into ViewState on the first load. On each postback I copy them from ViewState back into Session, so that the existing code, which reads Session, sees this page's own context. I chose this over rewriting every Session read to use ViewState because it leaves the rest of the code alone. The save path that switches to "edit" mode and sets hdGid from Session["leid"] also has to update ViewState, or the next postback would put back the old handle.

There are two smaller problems. tbCNTR.Text is built with a trailing separator and then trimmed with Substring(0, Length - 1). That throws when the text is empty, so I only trim when the trimmed length is greater than zero. Also, hdEnter.Value being "1" runs getEnter() on every load. Once the disable routine has run, setting hdEnabled to "false", enter should not run again. I record this in ViewState["ENABLED"] and check it beside hdEnter. Tests should check four things: an empty container list loads without error; a postback after another window changes Session keeps this page's leid; save moves the page into edit mode that persists; and getEnter is not called after the form is disabled.